The COM port monitor window and its background scanner are hard to read because several names say the wrong thing. The refresh button is named as if it adds a PLC. The tick counter and the rebuild flag have names that hide what they do. A counter is bumped and never used. The event the scanner raises after each pass is named as if a threshold was crossed. I want these names to match what the code actually does, and I want the scanner's needless casts and throwaway objects gone. Behaviour should stay exactly the same.

In timer2_Tick the form sets the button's text from COM_MONITOR_ButtonRefresh and takes a shallow copy of EXT_com_LIST. It then decides whether to rebuild listView1. A flag called refrDone is set in three cases: when any ComNumber differs from its row, when the shared list has more entries than the view, or when the Byte counter tst goes above 3. tst goes up on every tick where the counts differ and is reset to 0 when they match or when an exception is thrown. So refrDone does not mean a refresh has happened. It means a rebuild is wanted. tst is really a count of consecutive mismatched ticks. abc is only ever incremented, and as far as I can tell nothing reads it, so I am dropping it. The button is called buttonDodajPLC, but it is the refresh button, and its click handler carries the same wrong name.

I am going with the names the project already uses: Polish words, and an x prefix on locals such as xCount1, xStr and xReady. That gives buttonOdswiez, xPrzebuduj and tykniecNiezgodnych. Switching to English would clash with names like zRESTARTUJWSZYSTKIEPLC. I am changing no logic. The more-than-three threshold, the immediate rebuild when the list grows, and the delayed rebuild when it shrinks all stay as they are. Only the comment that explains them gets updated for the new counter name.

The button rename has to be carried into the designer code as well: the field, the Name string, the Click hookup and Controls.Add. In the scanner, I am renaming ThresholdReached and OnThresholdReached to ListRefreshed, because the event fires once per pass after COM_List1 is refilled. Every subscriber that attaches to the old name still needs checking and updating. Two small cleanups go in the same file. The cast to ManagementObject is not needed, because ManagementBaseObject already has the indexer for "PortName". The new COM_def that is created and then immediately overwritten by item is a wasted allocation, so I will add item directly. That is the same shared instance the code already stored.

A test should show the same behaviour as before. With timer2 at 250 ms, a list that grows should rebuild the view on the same tick. A list that shrinks should rebuild only once the mismatch counter is above 3. The button text should still come from the resource. The renamed event should still be raised once per scanner pass, on the worker thread.